When the settings file has core.AcceptIncomingAffinity set to Never, the program ignores it at startup. The HTTP/TCP server it creates still answers connections from other hosts, as if the setting had never been saved, until someone changes the setting again at runtime. A saved "Never" should hold from the first connection, so a user who has shut out other hosts stays shut out after a restart. Requests from this host itself should still be answered as usual. I also want a test that starts the program with that saved setting and checks both behaviours.

The settings load the stored value into AcceptIncomingAffinity_p before the servers exist. Later the startup code creates ServerTcp_p as a new SocketServerTcp on PortDesired and gives it a DenialOfService, but it never hands the loaded affinity to that server. The value probably only reaches the socket server through the public AcceptIncomingAffinity setter, and that setter had no server to reach when the settings were read. So the fresh server keeps its default and accepts everyone. The smallest fix is to assign AcceptIncomingAffinity = AcceptIncomingAffinity_p right after the TCP server and its DOS are set up, so the setter's usual path runs once a server is there. I still need to check that the setter does nothing harmful when the value is unchanged, and whether the UDP server created just after also needs the value. Copying the setter's logic into the constructor would duplicate it, so I'd rather reuse the setter.

The test is the more involved part. It uses the existing StartQuitOptionsTests helpers to make a data home, pick a free port and locate the P2PStack settings.xml. It adds a var element for core.AcceptIncomingAffinity with the value Never before the closing settings tag, then starts the program. A small helper binds a TcpClient to a chosen local address, connects to loopback on the port, sends a plain GET / over HTTP/1.0, and returns the first line of the reply. It returns an empty string when the stream fails with an IOException.

The test first polls from 127.0.0.1 every half second, for up to 60 seconds or until the process exits, waiting for an answer that starts with "HTTP/1.1 200". That proves the server is up and still serves the local host. It then connects from 127.0.0.2 and expects an empty result, because the server should treat that address as another host and close the connection. A finally block kills the process if it is still running.